In the play scene, closing the quest list window only hides it. The game stays paused and the cursor stays unlocked, unlike other windows whose close goes back to play. The close button should resume play. The Inventory should also know which window is the quest window, so that code can open it directly.

Right now the quest list window gets its close button from the generic Close helper, which probably just deactivates the window. When the quest window is open, Inventory has paused the game and freed the cursor. Hiding the window alone leaves the game paused and the cursor unlocked. Other windows avoid this because their close sends a message to the settings object's "GameMode", the back-to-play routine. So I'll build the quest window's close with Button(window, "Close", settings.gameObject, "GameMode") instead of reusing Close. I'll also assign settings.questWindow = window, so Inventory's new ShowQuestPanel can open it through ShowWindow. The window is still added to settings.windows, so GameMode closes it along with everything else.

The tutorial opens this window when the scene starts. The PlayScene test helper has to close it after the first frame. It does that by finding "QuestsWindow/Close" and sending OnClick, which only works if the button keeps the name "Close" under a window named QuestsWindow. A test should check that clicking that button leaves the window inactive, the game unpaused and the cursor locked. It should also check that ShowQuestPanel reopens the window.